When a timed wait on the critical section's semaphore expires before the lock is acquired, the callback still runs with no lock held. This breaks mutual exclusion, and the caller gets no sign of it. A timed-out wait should fail loudly and never run the callback.

In all four overloads (async void, async returning a value, sync void, sync returning a value), the code stores the result of `_semaphore.WaitAsync(timeout, cancel)` or `_semaphore.Wait(timeout, cancel)` in `release`. The finally block probably uses that flag only to decide whether to release. Whatever the flag says, the code then invokes the callback. A false result, which means the timeout elapsed, therefore runs the protected work concurrently with the real holder. I want a `TimeoutException` thrown as soon as `release` is false. Because `release` is false, the finally block should skip releasing, though I still need to check that it really tests the flag. Cancellation already throws from the wait itself, so it is unaffected. Returning default for the value-returning overloads would hide the failure, so throwing is the better choice.

The test should take the section with `Run` and, from inside, call the timed `Run` and `RunAsync` with a short timeout. Both should throw `TimeoutException`, and a flag set by the callbacks should stay false. Callers may now see a new exception and should be checked.